The adventure-level play test stops after the snake eats the grow-up power-up. It never covers what happens when the snake keeps going at full speed into the wall: dying, respawning shorter, and the red cross on the map being pooled again a few seconds later. The game's standard error is also thrown away, so an exception in that path would go unnoticed. The test should cover the death and fail on any logged exception.

Today the test holds Space for 1.5 seconds, releases it, waits and shows once. It takes everything before the last "state: " as the earlier snapshot and uses GameRun.LastShow for the final one. I want to keep holding Space for 8 seconds so the head runs into the wall, show again, and then wait 4 more seconds so the five-second pooling of the red cross has time to happen. With three snapshots, slicing on the last "state: " no longer works. I'll index the array from GameRun.Shows from the end instead. states[^3] is the level start, with 10/40 and 2:30. states[^2] is after the power-up, 2x/40. states[^1] is after the death, and a length of 1x/40 shows the snake came back short.

The failure I care about is an exception in the death and pooling code. Most likely that involves mapRedCrossRectTransform or CameraLookat.player, which the game tests for null. So GameStart has to clear both fields explicitly, since the scene leaves them empty. GameRun also has to stop discarding standard error and append it, under a lock, to a public log, so the test can assert that no "Exception" appears. The trailing 4-second wait matters: without it the run ends before the pooling fires, and the assertion would never see a failure there.